The title-screen localisation test checks only the New Game button and the language name after switching to Korean. It does not check the fullscreen toggle label under screen settings, so an untranslated label there could ship unnoticed. The test should also require that label to read "전체화면" in Korean.

The test in TitleTests loads the Title scene and waits. It opens Setting and clicks ChangeLangRight in the Section_Language panel. It then asserts that TitleCanvas/NewGame/Text reads "새 게임" and that LangText reads "한국어". After that it sets the BGM and SFX sliders, picks a resolution dropdown entry and clicks ResolutionToggle, ending with a check on Screen.fullScreen. The text on the resolution toggle is never checked. If that label stopped updating with the language, nothing in this test would catch it.

I plan one more Label assertion on Screens + "ResolutionToggle/Text", expecting "전체화면". It goes right after the language-name check and before the Run call that changes settings. At that point the language switch has applied, but the toggle hasn't been clicked yet. That ordering matters because the label might change with fullscreen state. I'm reusing the existing Screens prefix and Label helper, so no other code has to change. The exact Korean string is worth confirming against the localisation data.